In WorldSpecialBonus.AddMsg, the locals named num and num2 do not say what they hold. One is the position of the current entry in argS, and the other is that entry's parsed value. Readers have to trace the loop to see which position selects which message. Rename them to describe their roles, and leave the behavior exactly as it is.

AddMsg loops over argS. It parses each string into num2. When the value is non-zero, it posts the start notice once, before the first non-zero entry. Then it switches on num to choose one of the positional bonus messages, passing the original string as the format argument. num goes up on every pass, including zero entries, so it is the index of the entry in the array and not a count of non-zero entries. That is the trap for a reader, and I want the name to make it clear. I'll use entryIndex for the position and entryValue for the parsed number.

I'm keeping the foreach-style loop over array with its own counter rather than switching to the for index i. That would be a structural change, and this should stay a pure rename. arg, flag and the existing comments stay as they are. Nothing outside the method refers to these locals. A test can pin down that zero entries still advance the index, that the notice appears only once, and that all-zero or empty input posts nothing.